Printing a dispatch label fails when the order has no additional invoice data record. The label generator stops partway through the volume loop instead of producing the PDF. A missing record should still yield a complete label, with the package type left blank and the default weight shown, so that shipping is not blocked by incomplete invoice data.

GeraPDFEtiquetaDespacho depends on the dadosCliente and fatDadoAdicional fields being set beforehand by ImprimeEtiqueta. Its own summary says that a null fatDadoAdicional fails inside the loop. Two cells inside the per-volume loop read that field directly. The "Especie" cell reads fatDadoAdicional.EspecieVolume. The "Peso" cell checks fatDadoAdicional.PesoBruto.HasValue. When the record is null, either one throws a NullReferenceException and no label is produced. I want the label to degrade gracefully instead. I won't change ImprimeEtiqueta to reject the order or fabricate a record, because a label without package type or weight is still useful for dispatch.

The fix goes at the two reads. For the package type, the null-conditional access concatenates a null, so the text becomes "Especie: " with nothing after it. For the weight, I guard with a null check before HasValue, so a missing record falls through to the same literal "0,00" already used when PesoBruto has no value. The summary comment needs updating to describe this behavior rather than the failure. The summary also mentions a volume cell reading fatDadoAdicional, and that cell is outside the part I'm touching, so I still need to check whether it dereferences the record too. A test should generate the PDF with fatDadoAdicional null and several volumes, and confirm a non-empty byte array comes back with blank package type and "0,00" weight. A second case should check that a present record with a PesoBruto value still prints that value.